A glasses (CastAR) user who picks the third-person actor and is refused by the cloud stays at the manual login at home, but gets no glasses camera rig there. Such a user should get the CastAR rig at home too, so the glasses keep working offline.

In HomeLauncher, the third-person branch handles each viewer type. For ViewerType.CastAR the branch is empty, so no camera is instantiated and the glasses have nothing to render through while at home. I plan to fill that branch the way the other viewer cases appear to work. It loads the "Actors/ActorCameraCastAR" prefab from Resources and instantiates it into _cameraInstance. That keeps the launcher's existing pattern. I probably still need to check that the code that parents _cameraInstance under the home root also applies to this case.

The test writes an ini with ActorType=ThirdPerson and ViewerType=CastAR and calls StartHome(false) to model the cloud refusal. It then finds the CastARCamera and asserts that its grandparent is named "RootHome". That proves the rig was spawned by the home launcher and is attached where the home scene expects it. It also shows the camera does not just float unparented in the scene.